The overlay test, like several other tests, names its red colour through the engine's `Color.red` shortcut instead of giving the channels. The tests should spell out the exact colour they pass and expect, so they do not depend on that named shortcut.

The overlay test calls `ZennoVik.Utility.UI.Overlay` with 0.5f, `Color.red` and false. It then expects the background `UITexture` colour to be `new Color(1f, 0f, 0f, 0.5f)`. The input uses the named shortcut, but the expected value already spells out the channels. Related tests do the same with `Color.red` in a Slack attachment and in `anime.SetColor` and its assertion. Those tests are also moving away from other engine conveniences, such as `GetTextureScale` and `GetPixel`. So the aim is probably for the tests to rely on fewer engine helpers, though I still need to check exactly why `Color.red` has to go.

I'll write `new Color(1f, 0f, 0f)`, which keeps alpha at its default of 1. The overlay's 0.5 alpha should then still produce (1, 0, 0, 0.5), so the assertion and the `WithoutLoading` mode check stay as they are. `Color.black` is still used elsewhere and can stay. The other tests get the same literal red in their matching spots.